When a second call starts observing an attendee who is already being observed, it returns early as a duplicate. On the way out, though, it throws away the first call's pending registration. The first call then never receives its result, or a later observer can register over it. A duplicate call should leave another call's pending entry alone.

In StartObservingAsync, each call creates a TaskCompletionSource and tries to add it to m_pendingAttendees under the attendee key. If TryAdd fails, the call logs "already observed" and returns. The finally block runs on every exit and calls TryRemove by key alone. So the duplicate call removes whatever entry is stored under that key, which is the one the first, still-waiting call put there. That first call's source then can no longer be found through the dictionary, so it is probably never completed and only ends by timeout.

The fix is to remove only when both key and value match this call's own source. ConcurrentDictionary supports that atomically through its explicit ICollection<KeyValuePair> Remove. To use it, tcSource has to be declared before the try so the finally block can see it, and I need the System.Collections.Generic import. Checking the value first and then calling TryRemove would leave a race window. The normal path still cleans up, because that call's own pair matches.

A test should start one observation, start a second for the same attendee, and check that the first entry stays pending and can still complete.